The tea store (StoreLoader, level 3) is only partly described to the scene builder. Its panel is registered, along with the star rows, the shelf slots, a few listeners and the storeButton IDs. But the nested create and edit views, their fields and their buttons are not laid out in the panel hierarchy. Because of that, tests can only drive the store by calling StoreLoader methods directly on GameManager, instead of clicking buttons the way a player does. They also cannot check that the store refuses actions that should be locked. The store needs a full, button-driven description, like the other panels have.

Right now the builder handles the store in two places. It registers StoreLoader's group as "storePanel" next to the other panel groups. Later it sets the star lengths to 5, sets the lengths of _packImages and StoreLoader.store, sets the store slot children, sets the storeButton.ID values, and wires three listeners through "GameManager:StoreLoader" method strings. Nothing maps the fields to their views: createPanel with createSelect, createStartBranding, createSaveDetails and createFinalize, and editPanel with editSelector, editWarning, editAdd, editCompare and editSaveChanges. So every field is treated as if it sat directly under storePanel. That is why the current test has to poke Call("StartBranding") and Call("AddProduct") and read texts like Store + "_teaName". It never goes through the real hierarchy or the real buttons.

The builder already splits into per-area helpers (PanelListeners, Machines, FarmListeners, and Panels, DayButtons on the GameManager side). So I will move everything store-related into its own partial: a Store(Builder) beside those calls, and a StoreButtons(gm) beside DayButtons. The old store lines go away here so nothing is registered twice. In the new helper, a table of view prefixes to field names writes b.Names["StoreLoader." + f]. Keeping the length, children and listener settings inside it keeps the store in one place. I still need to check whether the old listener strings become real buttons in StoreButtons, and whether _packImages still needs its length.

The test should go through clicks only. It should open the store via teaHouseOpened and select holding area 4. It should check the refusals: createSelect/backButton before the store opens, the day progress button while the store is open, and finalize or add before their views are shown. Then it should brand, type a name, press priceUp twice and nextPack, and read the values under createSaveDetails. Finally it should finalize, add and close, and confirm that store0 and the StoreBank state are still correct.